The member-selection buttons in the port item table take their width and horizontal position from bare literals. Their vertical placement already comes from the shared layout values. Because of this, resizing or moving the column means hunting for magic numbers, and the buttons can drift out of line with the rest of the menu. Width and x position should come from the same named layout settings as everything else.

Sub_ItemButton creates each slot button with MenuParts.CreateButton using a literal width of 170.0f. It then places it with m.Build at a literal x of -146.0f. The y coordinate is already derived from NAME_BUTTON_Y minus NAME_BUTTON_DY times the slot number, but the horizontal geometry is still hard-coded. I'll route the width through ITEM_BUTTON_W and the x through NAME_BUTTON_X, matching how the y is handled. I'm not reworking the whole method's layout. The 22.0f height, the icon offsets and the text mesh offset of -38.0f stay as they are, since only the column's size and placement need to be tunable.

Since MenuPortItemTable is a partial class, I still need to confirm that both names exist somewhere in it. If they don't, I have to declare them in this file. If they carry the old values of 170.0f and -146.0f, the buttons render exactly where they do now. If they differ, the column moves on purpose, and the icon and text offsets are relative to the button, so they follow it. A check should confirm that slot 0's button keeps its expected x and width and that later slots still stack downward by NAME_BUTTON_DY.